Removing a component from the mounted image is unreliable. The removal runs several cleanup commands one after another: the winsxs folders, the winsxs manifests, the SideBySide Winners registry keys, and the matching qwave files in System32 and SysWOW64. Right now each command is launched and the code moves on at once, so the commands overlap and the tool can continue before a step has finished. Files or keys can be left behind, or later work can act on an image that is still changing. Each cleanup step should finish before the next one begins.

Right now one Process object, Remove_Process, runs every cleanup step. For each step I set folder_Removed (and sometimes component_Removed), rebuild StartInfo.Arguments as a cmd /C FOR /F loop, and call Start(). Each loop takes ownership with SetACL, grants full access to the Administrators SID, and then deletes. It uses RD for the winsxs directories, DEL /A:A for the manifest and System32/SysWOW64 files, and REG DELETE for the Winners keys. Nothing between the Start() calls waits for the previous cmd instance, so the next Start() runs while the last loop is probably still going.

That is the cause. Because cmd gets its arguments at launch, the later changes to folder_Removed and component_Removed don't corrupt earlier commands. The harm is timing. Several SetACL and delete loops run against the same mounted image and the same loaded registry hive at once. Whatever comes after this sequence may start before the deletions are done. That could be unmounting, unloading the WR8_Software hive, or committing the image, and I still need to check which. Calling Start() again on an instance that is still tied to a running process also drops track of that earlier process, so no exit is ever seen for it.

The fix is to call Remove_Process.WaitForExit() right after each Start(). That covers the winsxs directory pass, the manifests pass, the Winners registry pass, and the System32 pass. Each step then finishes before StartInfo is reset for the next one. I could switch to a new Process per step or build one combined command line. But the code already reuses a single object with a fixed start/reconfigure pattern, and a wait after each launch keeps that shape. It also keeps the steps separate and easy to read. Async handling with Exited events would be heavier than a linear sequence of shell commands needs.

Edge cases: WaitForExit() with no timeout blocks until cmd exits. That is fine only if nothing in the loop waits for input. SetACL runs with -silent, and RD, DEL and REG DELETE run with /Q or /F, so I expect no prompts. A stuck step would now hang this thread rather than run on unseen, which I accept because it makes the failure visible. Exit codes stay unchecked. The FOR loops swallow individual failures, so waiting gives ordering, not error reporting. This code also probably runs on whatever thread called it, so the UI may stall for longer than before; I'll check that.

I also need to look at the last SysWOW64 Start(), which ends this block. It should get the same wait, either here or where the block closes, so that code after the removal doesn't race it. The launch at the top of the component block probably needs the same check. Other removal blocks in this file likely follow this Start()-only pattern, and I'll review them for consistency.

A test should pin down the order and completion. Against a test mounted image with a known qwave component, all matching winsxs folders, manifests, Winners keys and System32/SysWOW64 files should be gone once the removal call returns. No cmd child processes from this step should still be running at that point. A later unmount or hive unload should succeed without a sharing or access error.